The comments labeling the paper-status checks in the POSIFLEX printer service object's status handling are swapped: the check on the low bits of the paper status byte is called end detection, and the next one near-end. They should be labeled correctly so maintainers aren't misled when changing sensor handling.

In the status-change handling, two blocks compare _NewStatus[2] against _LastStatus[2]. The first masks with 0x03 and the second with 0x0C. The comment on the 0x03 block says "Paper End Detection" and the one on the 0x0C block says "Paper Near End Detection". For this printer's paper status byte, the low two bits probably report the near-end sensor and the next two bits the paper-end sensor, so the labels are reversed. Anyone reading the comments would map the bits to the wrong sensors.

The fix is to swap the two comments and nothing else. I could also rework the masks or the events each branch raises, but the lines I'm looking at don't show a logic fault. I still need to check that the events and state each branch sets match the corrected labels, meaning near-end for 0x03 and empty for 0x0C. Since this only changes comments, it needs no test, though a check on those branches would confirm the mapping.